In the garage, opening the part list for a car slot that has no part fitted yet throws an error while the list is drawn. The icons for the held recipes then fail to draw properly. Choosing a part for an empty slot should work without errors.

CarPartIcon checks whether its recipe matches the part already fitted in the active slot. It reads the slot index from the active button's name, "CarPart" followed by a number. It confirms that carParts has more entries than that number and then reads .name and .lv on carParts at that index. A slot can be in range yet hold null: a car with no body fitted has carParts[0] set to null. In that case reading .name throws a null reference for every icon the garage builds.

The smallest fix is one more condition in the same short-circuit chain. It checks that the entry is not null, placed after the bounds check and before the name comparison. An empty slot then just counts as "not the fitted part." I could parse the index once into a local, but I'll keep the current style and change as little as possible. A test should open CarPart0 on a car with an empty body slot and two body recipes held. It should run a frame and check that two icons are built, with sprite, rarity colour and cost label filled in, and that no CarPartIcon errors are logged.